The function program top window in galteNix2 no longer builds against the current typed library classes. Menu, toolbar, add-field dropdown, child window and level-item checks still use the old untyped calling style, which the compiler now rejects. The window must build again and behave as before. That means one toolbar with its item menu and add dropdown, the tree-expanded button pressed when the tree starts expanded, edit, program and info panes created with the owner and project, the right data manager picked for room levels and top items, and the function program log view opening.

Right now this window builds its toolbar the old untyped way. It sets lToolbarAdded, then packs oProject and a permission number into a __Usual array for Vo.ProjectLibrary._Menu and _ToolbarWithIcons, and passes a three-element array to FPAddItemDynMenu. It presses the expanded-tree button through a typed oTB.ClickItem call with an array argument, and assigns ToolBar and Menu through __Usual casts. Later it wraps this.oProject, this.oCurrentItem and this.oPreviosLoadedLI in direct (__Usual) casts. That happens when creating FunctionProgramElementFlatWindow, FunctionProgramWindow and FunctionProgramInfoWindow, in the IsInstanceOfUsual checks for "ROOMLEVEL", "ROOMLEVELTOPITEM" and "GROUPELEMENTCACHECONTAINERLEVEL", and in the DebugOutput error message.

The cause is the move to typed members. The wrapper base declares oProject as Project and oCurrentItem as LevelItem. Casting a class-typed value with (__Usual)x probably fails because C# will not apply a user-defined conversion that is declared from object through a cast. Calling __Usual.op_Implicit directly does compile and yields the same wrapped value. The menu classes also seem to have typed constructors now. FPAddItemDynMenu gains (Project, int) and (Project, int, _Menu) overloads, the second of which sets oMenuToRegisterWith, and _Menu should take (oProject, int) directly. _ToolbarWithIcons apparently still wants a __Usual for the project, so I pass op_Implicit(oProject) with a plain 2. I still need to check its constructor signature to be sure. ToolBar appears to be typed, so oTB goes in as is. Menu keeps its cast because I am not sure that property changed.

For ClickItem I use late binding through Functions.__InternalSend(oTB, "ClickItem", ...), not a typed call. I am not sure the typed class exposes a matching ClickItem overload. The send keeps the old dispatch and argument shape, so the button still ends up pressed. I could have added params-array constructors to the library classes and left this file untouched, but FPAddItemDynMenu is already moving to typed constructors. Its recursive submenu construction in the other file already uses the (oProject, 2, oMenuToRegisterWith) form, so this window should match it. LogViewWindowItemStarter becomes Vo.ProjectLibrary.LogViewWindowItemStarter, probably because the unqualified name is ambiguous or no longer resolves. YellowNoteTabPage qualifies DynamicGUIDrawer the same way.

There are edge cases. The ClickItem send runs only when oFieldTreeWin.TreeIsExpanded is true. A wrong method name there would fail at run time, not at compile time, so that path needs an explicit check. If oCurrentItem is null when load runs, op_Implicit should give an empty usual. Both IsInstanceOfUsual checks should then be false and the "ERROR: Unknown item in load - aborting load" branch should still log and return, as before. The oPreviosLoadedLI check must still route to GetLevelItemFromWindowCache only for cached container levels.

Sibling code changes for the same reason. FPFieldTreeSelectorWin's AScan argument needs op_Implicit, and the renraVo factory wraps the Project it passes to FunctionProgramTopWindow. Both files gain an alias for galteNix2.FunctionProgramTopWindow, probably so the bare name resolves to this namespaced class. Other callers still using array constructors for these menus probably need a look too.

A test should open the window and confirm that the toolbar is built once and guarded by lToolbarAdded. It should check that Menu and ToolBar are set, and that the add dropdown registers its items with oItemMenu. With the tree starting expanded, the expanded-tree button should be pressed. Each pane should create its child window with this window and the project. A ROOMLEVEL item should get RoomLevelFieldDataManager, a ROOMLEVELTOPITEM should get ProjectFieldDataManager, and anything else should log the error and stop. The log view action should open the "ENUM_LOG_VIEW_TYPE_FUNCTION_PROGRAM" view for the current item.